This file does not build. Several using directives name namespaces the compiler cannot resolve, and `DeleUtils` is imported as if it were a namespace. The upload-info decryption is also called with an empty key, unlike the other decryption site. I want it to compile and match the project.

The file imports `ElneTor.Main`, `ElneTor.Resources`, `ElneTor.WebService`, `ElneTor.Utils.FileUtil` and `ElneTor.Utils.DataContractJsonSerializerUtil`. These probably do not resolve. It also has `using ElneTor.Utils.DeleUtils`, but `DeleUtils` looks like a static class, so its members need `using static`. Other files in the project are getting the same cleanup, so I will follow their pattern. I will drop the unresolved imports and switch `DeleUtils` to a static import. After that I still need to check that every remaining identifier here resolves through `ElneTor.Utils`, `ElneTor.Entities` or the other imports that stay.

The call `AESEncode.Decrypt(encodedUploadInfo, "")` passes an empty string as the key. The other place that decrypts `UploadInfo` uses a different literal, `"<AES_KEY_PLACEHOLDER>"`. I will give both calls the same 16-character placeholder, so there is one value to replace when the real key is set up, rather than two that disagree. The parsing that follows, `SerializeUtils.Serialize` into `UploadInfo` with ref arguments, stays as it is. A test should pin down two things: the project compiles, and a payload encrypted with the configured key decrypts and deserializes into `UploadInfo` at both call sites.